The lookup target type names FixedCaption and NameExpression do not say what these targets are. The types should be called Column and NameColumn, matching the NameColumn target they convert into, and source lookup targets should still convert exactly as they do today.

The converter switches on lookupTarget.Type. A FixedCaption target becomes a plain ObmeDor.DataSource.Schema.SourceLookupTarget, with its name and caption parts cast to FixedSourceLookupTargetNamePart. A NameExpression target becomes a NameColumnSourceLookupTarget and also takes the value columns, wrapped as typed column names. With the LookupTargetType members renamed to Column and NameColumn, the case labels here must follow or the switch will not compile. I am only relabelling. Both branches keep their bodies, including the existing behaviour where a Name or Caption part in the first branch makes Cast throw InvalidCastException when the sequence is enumerated.

The comments in the branches still speak of "fixed-caption" and "name-expression" targets and probably need rewording to fit the new names. Every other use of the old members, such as serialization, UI or mapping code, still needs a search and an update. A test should confirm that Column yields a SourceLookupTarget and NameColumn yields a NameColumnSourceLookupTarget carrying the value columns.